The class descriptions in the password-storage helper and the security-check helpers use triple-slash comments that hold plain prose, not XML documentation. They should be ordinary comments, so the headers match the rest of the codebase and are not treated as documentation.

Above ClsSifreleme there are two lines starting with ///. They describe how user passwords are stored and how unreadable text is treated. The compiler treats /// as an XML documentation comment, but these lines are free prose with no summary or other tags. If documentation output is turned on, they probably end up as malformed documentation or cause warnings. The same pattern sits above G_Objeler and ClsGuvenlikKontrol. The newer report and form files already use plain // for short descriptions.

I could wrap the text in summary tags instead. These notes are for maintainers, though, and the project style favours plain comments, so I am switching each /// to //. The wording stays the same. Nothing else in ClsSifreleme moves: the Anahtar field and the methods keep their behaviour. There is no behaviour to test here. A clean build with no documentation-comment warnings for these classes is enough to confirm it.